When an item has an opening balance but no movements in the period, the summary reports a closing quantity and value of zero, and no average cost. The closing balance should carry the opening balance forward, so stock that did not move still appears with its real figures.

Right now, for each line e, the factory adds the exit quantity and value into d inside an inner block. The closing balance is copied there too: d.QuantidadeSaldo and d.ValorSaldo come from e.QuantidadeSaldo and e.ValorSaldo. That block probably runs only for real movements, not for the opening-balance line. So when an item has no movements in the period, the copy never happens and the closing balance stays at zero. Because average cost is computed only when the closing quantity is positive, it stays zero as well. The balance should not be summed anyway. It should be the balance of the last line handled.

My fix is to move the two balance assignments just outside that inner block, still inside the per-line loop. The last line then always sets the closing balance. With no movements that line is the opening balance, and with movements it is the last movement. The entry and exit sums stay inside the block as they are. A test should cover three cases. First, an item with only an opening balance should get that quantity and value as its closing balance and a matching average cost. Second, an item with movements should still close at the last movement's balance. Third, a zero opening balance with no movements should give zero balance and zero average cost, with no division by zero.